The player channel base class still exposes its whole timecode API (preloads, In/Out setters, GotoTC, remaining time, the In/Out-set-by-user notifications) using the old IpdDataObject timecode type. The rest of the player controller now works with the InfraLibrary timecode, so the two sides no longer line up without conversions, and concrete players cannot override the methods with the shared type. Every public and abstract member of the player base should speak the InfraLibrary timecode, so callers and concrete players use one type throughout. The existing defaults of the convenience overloads must stay exactly as they are.

Today the abstract player base declares every timecode-bearing member with IpdDataObject.TimeCode. That covers RaiseInSetByUser and RaiseOutSetByUser, the RemainingTimeCalculated property, the full and short PreloadClipByTc overloads, PreloadClipOnAssetItem, PreLoadClipOnLsmID, setIn, setOut, the PreloadPlaylist family and GotoTC. The navigation and play-byte PreloadPlaylist overloads also pass IpdDataObject.TimeCode.Empty to the full overload. The controller side and the concrete players are moving to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, so this base is now the one place still tied to the old type. Overrides with the new type would not match, and callers would need conversions at every call.

My plan is to change the type in place on every one of these signatures, the Raise helpers and the Empty references, and to leave the bodies alone. I am spelling out the fully qualified name, and I am also adding a TimeCode alias plus one for TorvoLinReturnDefinition at the top. A wrapper or converter at the boundary would also work, but it would keep two timecode types alive in the player API and make every concrete player pick one. Changing the abstract signatures makes the compiler list every override that still needs updating. The stub player is one I already know of: its RemainingTimeCalculated, PreloadClipByTc, PreloadClipOnAssetItem and PreLoadClipOnLsmID overrides need the same type swap, and any other concrete player has to follow.

The delegate declarations at the top of this file, from StatePlayerChangedHandler through PlayerOcxDestroyedHandler, are coming out. InSetByUserHandler and OutSetByUserHandler take IpdDataObject.TimeCode. The InSetByUser and OutSetByUser events will now be raised with the InfraLibrary type, so those handler types cannot stay as they are. Once the delegates leave, the enumStatePlayer alias has no use, so it goes too. The events in this class still reference these handler names. I need to make sure they are declared somewhere else in the namespace, with the new timecode type for the In/Out ones, and check that no second declaration collides with them.

In the two Live overloads that take an IDLSMEx, I am dropping the cast to IpdDataObject.IDLSM and reading Camera straight off the train. This assumes IDLSMEx exposes Camera with the same meaning, which I still need to confirm. If it shadows the base member with a different value, the camera string passed on would silently change. Either way, the ganged flag stays false, and the field-count overload still forwards the caller's _nbrField.

The convenience overloads must keep their defaults. PreloadClipByTc without a _Play argument still passes 0 as the play byte. The overload without _IsAGoToRemainingTime still passes false for it, and the shortest overload also passes true for the ganged check. The navigation PreloadPlaylist still passes 0, 0, 0 for play and speed, an empty timecode, no cue in or out, and Guid.Empty. The play-byte variant still passes false for go-to-previous with an empty timecode. One edge case to check is that InfraLibrary TimeCode.Empty means the same "no timecode" the implementations test for. If they compare against a default-constructed value instead, the navigation path could start seeking.

For tests, the main check is that the build goes through, with every concrete player overriding the new signatures. Beyond that, I would use a recording test subclass of the base. It should confirm that each convenience overload reaches the abstract one with the expected play byte, ganged flag, remaining-time flag and Empty timecode, and that Live passes the train's camera value as a string along with its LsmSerialNum. A small test should also raise InSetByUser and OutSetByUser with a known InfraLibrary timecode and check that subscribers get that same value.